The mailbox filter definitions no longer compile against the current filter library. Files spell the same comparison in different ways. For strings this includes CONTAINS, cmpContains, Contains, EQUALS, cmpExact, StartsWith and BeginString. For numbers it includes EQ. Some numeric specs give no sub-format, and others give nfPlain or Normal. The library now uses one set of names, so every folder's filters need to use them.

The behaviour must not change:
- Name searches still match on a contained fragment.
- Message-ID lookups still match exactly.
- Incoming and outgoing views still filter on the exact letter type.
- Correction numbers and letter types are still treated as whole numbers.

This file defines static field specs and predefined filters for two mailbox views. Each view has two "search by name" filters, one for the recipient (ff_nameto) and one for the sender (ff_namefrom). Each starts as CompareStringVariants.CONTAINS with empty text and an unfilled flag, so it acts as a template the user fills in. GetFilterForIncoming and GetFilterForOutcoming restrict ff_lettertype with CompareNumberVariants.EQ against Letter.letterType_Incoming or letterType_Outcoming. The message-lookup builders use CompareStringVariants.EQUALS on id_Message and id_ReplyTo. The specs for ff_reporttype and ff_lettertype are NFNhISpec over SmallInt columns, and they are built with the four-argument constructor with no sub-format.

The root cause is that the filter library now uses one naming scheme for these variants. The files in this area each spell them differently. Here they are upper-case. Elsewhere they appear as cmpContains, cmpExact, Contains, BeginString, StartsWith, nfPlain and Normal. So I am mapping meanings rather than renaming text:
- "Contains" becomes Like.
- "Exact" or "equals" becomes Equal, for both string and number comparisons.
- "Starts with" becomes StartWith.

The numeric specs get an explicit NFISpec.NFISubFormat.Integer. Both columns are SmallInt and hold whole-number codes, so Integer is the honest sub-format. The other files move from nfPlain and Normal to the same value, which keeps all letter-type specs consistent.

I considered a thin compatibility layer that keeps the old names as aliases for the new ones. It would reduce churn, but it would keep four spellings alive for the same idea, and that drift is what caused the breakage. Using the library's names directly in every call site is simpler and leaves nothing to maintain. The same reasoning applies to the MessageTypes and Messages using-aliases at the top of the file. The file already imports GALRIRIX.Commons. The aliases are probably redundant now, or they may no longer resolve against the updated library. I will drop them here and in the sibling file that has the same pair. I still need to check that nothing in this file refers to those short names in a way the namespace import does not cover.

The risk in this change is meaning, not syntax. I need to confirm that Like in the library wraps the user's text as a substring match. If it passes the text through as a raw pattern, an empty template or a user's plain text could behave differently from the old contains. Equal on id_Message and id_ReplyTo must stay an exact, non-pattern comparison, because these identifiers could contain characters that a pattern match would interpret. For the Integer sub-format, I need to check how it formats and parses values. A correction number entered by the user should be rejected if it is fractional, and the letter-type constants must compare cleanly against SmallInt. The Equal overload for numbers must still accept the Letter constants and the ":" separator argument.

Other folders need the same treatment, and each should keep its current semantics. A folder that used StartsWith or BeginString goes to StartWith, not Like. A filter that was cmpExact becomes Equal. A filter that previously said Contains but is built from a concrete value becomes Like. I also need to search the rest of the project for any remaining old variant names or four-argument NFNhISpec constructions.

Tests should pin down the criteria each builder produces:
- The incoming and outgoing filters yield an equality restriction on letterType with the right constant, plus the report and archive flags set to false.
- A message lookup with a non-empty id_Message produces an exact match.
- Empty ids add no criterion.
- A filled-in recipient-name template matches a name containing the fragment anywhere, not only at the start.
- ReportType parses an integer and refuses a decimal.